Every place in the form that swaps a ribbon button icon builds the full path by hand, joining the application startup folder, the Images folder and the file name. The groups toggle repeats this eight times, and other handlers do the same, sometimes with verbatim strings. I want icons referred to by their name under the Images folder, so the folder location lives in one place and call sites are shorter and consistent. Icon behaviour should not change.

The groups toggle handler sets MonitorSettings_ShowGroups and then loads four images for btnGroups and btnGroups1 in each branch. It uses two distinct files per branch: groupson-32.png and groupson-16.gif, or groupsoff-32.png and groupsoff-16.gif. It then collapses or expands Panel1 of splitContainer2 and enables or disables ribbonPanel1. Each load is an Image.FromFile call on Application.StartupPath plus "\\Images\\" plus the file name. The same pattern appears in the language flags, SMS and email notification handlers, where the path is written in more than one style. Nothing is wrong at runtime. The problem is that the Images root is spelled out at every call site.

I will route these calls through one loader that takes a path relative to the Images folder. Relative paths such as "Flags\\us.png" also cover the subfolder case. I am not adding caching or reusing the same Image for both buttons, even though each file is loaded twice per branch. The existing comments say every click loads new Image objects from disk and that a missing file throws FileNotFoundException before the panel state changes. I want both statements to stay true, so the loader is a thin wrapper around Image.FromFile that lets exceptions through. I am also keeping the statement order in both branches as it is.

The other handlers in the form need the same substitution, and the loader must be reachable from every part of the class. A test should check that each toggle state resolves to the same files under StartupPath\Images as before, that subfolder names resolve correctly, and that a missing file still throws before Panel1Collapsed changes.